A service call that ends up cancelled instead of faulted gets treated as a success by the view-model task validation. No error event is raised, and callers go on to read a result that does not exist. A cancelled request should be reported and handled as a task error, the same way a fault is.

ValidateTask and ValidateTask<T> only look at task.IsFaulted. A task in the Canceled state is not faulted, so the non-generic overload returns true, and neither overload fires OnTaskError for it. Callers then go ahead with a task that has no usable result. Probably they touch task.Result, which throws for a cancelled task. The fix is to treat IsCanceled like IsFaulted in both overloads. That covers the check that raises OnTaskError (still subject to throwEvent) and the value the non-generic overload returns. I'm keeping the existing throwEvent handling as it is and not reworking the flow around task.Status, which keeps the change small and easy to read.

The generic overload's return value lives in lines I haven't checked. It still needs a look to make sure it also reports a cancelled task as a failure. Callers that pass task.IsFaulted on their own, for example when choosing a null result, may need the same treatment. A test should build a cancelled Task<T> with Task.FromCanceled, check that ValidateTask returns false, and check that TaskError is raised carrying that same task.